The hero-selection screen stops compiling after the hero-type enum's end-of-list entry is renamed from NUM to COUNT. The screen still uses the old name when it works out how many pages of hero slots there are and which slots hold a real hero. Paging and slot filling should behave exactly as before, now using the renamed entry.

In this view, the last page index is computed by taking the number of hero types minus one and dividing by slotCount. That happens in setupPage, to decide whether Prev and Next show, and again in nextPage as a guard. The slot loop also compares heroPos against the same count. Any position at or past it gets the NONE placeholder and is not added to _heroes. All three places read logic.BaseHero.HeroType.NUM. The enum now ends in COUNT, which the new Helper.GetHeroType also treats as a non-hero, so these references no longer resolve.

The fix is a plain rename at each of the three sites. I'm keeping the arithmetic and the strict less-than bound unchanged so paging stays the same. I'm not folding the duplicated pageMax calculation into a shared helper, because this should stay a mechanical rename. A test should check that with a hero count that is not a multiple of slotCount, the last page shows Next hidden and fills its trailing slots with NONE. The comment in setupPage still says "NUM" and probably deserves updating too.